When the joker slot UI opens without its slot object, or with gaps in the info list array, it fails. The loading wait, the welcome message, and the info-list layout all assume these objects exist. The screen should still load, dismiss the loading overlay, and show a welcome message built from the UI data passed in. Missing info entries should be skipped rather than crash the layout.

Right now the coroutine spins on `while (!Slot.IsInitFinish)`. If `Slot` is null, that dereference throws and the loading screen never goes away. The welcome message then reads `mSlot.ShopIntroduction`, which also fails when there is no slot. `SetInfoListPosition` reads `m_InfoList[0].transform` and then each element with no checks. A null array or a destroyed entry throws partway through.

I'll keep the wait loop but let it exit when `Slot` is null, so `HideLoading` still runs. For the introduction text, I'll fall back to `((rUI_SlotData)vUI_Data).Introduction`. That seems to be the same source the slot's shop text probably comes from, so the message stays meaningful. Still to check: is `vUI_Data` always an `rUI_SlotData` here? If not, the cast throws, so it needs a look. In `SetInfoListPosition` I'll return early when the array or its first element is null, since that element is the base position. Other null entries get skipped, so `j` only counts real items. Tests should cover a null slot (loading hides, and the welcome text uses the data introduction) and an info list with a null in the middle.